Buying a locked ship in the hangar unlocks it, but the purchase is not saved as the current choice. Once a locked selection is deliberately not persisted, a new run would probably start on the previously owned ship rather than the one just bought. A purchased main ship or sub should be the one restored next run.

In BuyItemManager, the main ship and sub purchase paths set IsLocked to false on both the proto record and the in-memory info, then serialise the record. They never touch the player's current selection. The PlayerInfo setters for CurrentMainShip and CurrentSub are to write lastmainShipIdx and lastsubShipIdx to PlayerPrefs, and they update those fields only when the ship assigned is unlocked or, for the sub, null. So while the player browses a locked ship, the stored index will stay on the last owned one, which is what we want. The catch is that once the ship is bought, nothing reassigns it, and the saved index stays stale.

I assign Global.PlayerInfo.CurrentSub or CurrentMainShip to info right after info.IsLocked becomes false. The order matters: the setter then takes its unlocked branch, records the index and persists it. Writing PlayerPrefs directly would skip the setter's own bookkeeping, so I go through the setter. A test should buy a main ship, build a fresh PlayerInfo via OnInit, and check that CurrentMainShip.Idx is the bought ship.